When the rule page's Category or NameAndBirthday placeholders cannot be filled after navigation, the browser reloads the page. If the page itself is broken, with a missing element or stray braces, it reloads endlessly and the page never settles. A broken page should be retried once, then left as it is. A late view model should still be filled.

Today BrowserOnNavigated formats the inner HTML of the Category and NameAndBirthday elements from the view model. Any exception is logged, and then the current URL is reloaded by setting browser.Source to doc.url. That raises Navigated again. This retry suits a transient cause, such as the view model not being ready yet. For a permanent cause, such as a missing element or a format string with stray braces, every retry fails the same way, so the browser loops forever.

I'll keep a static bool next to the static logger that records whether the last failure already reloaded. On failure I flip it. If it has just become true I reload; if it has become false I return and leave the page. A successful fill resets it to false. Because it flips rather than latches, the next failed navigation after a give-up is retried once again, which is fine for a new page. I'm choosing this over a per-URL counter because it's simpler. One flag is shared by every browser, which I think is acceptable if only one page fills at a time, but I still need to confirm that.

A test should pin down two cases. First, a page missing an element reloads exactly once and then stops. Second, a failure that clears on the retry ends with the page filled and the flag reset.